The lobby tests build a MainLobbyPage by hand under the Panel and wire its lists themselves. That is not how the game opens the lobby, so the tests can pass while the real open path is broken. Tests should get the lobby the way the game does.

Right now OpenLobby creates a bare GameObject named "MainLobbyPage". It keeps the object inactive, parents it under GameObject.Find("Panel"), adds the component, calls WireLists(page, 4) and then activates it. The doc comment claims this is the page "as its prefab opens it", but nothing here touches the prefab or the view manager. So prefab wiring, list counts and the view manager's own setup all go untested. My plan is to call ViewManager.GetInstance().ChangeView(eMANU.LOBBY) and then find the instance at "Panel/MainLobbyPage(Clone)", which is the name Unity gives an instantiated prefab.

I'd rather drive the real path than copy more of the prefab's setup into the helper, because a copy only drifts. WireLists may have no other callers once this helper stops using it; I still need to check that.

The lookup depends on the prefab being named MainLobbyPage and being opened directly under Panel. If either assumption is wrong, Find returns null and the test fails with a null reference, which at least fails loudly.

I also need to confirm two things about ChangeView: that it opens the view at once rather than on a later frame, and that calling it more than once across tests doesn't leave stale clones behind. Existing tests should pin down that the page found this way has its lists populated by the prefab.